While a unit's unlock panel is open on the level selection screen, the levels behind it can still be clicked; for example, level1 still answers while the panel for level3 is showing. Only the panel's own buttons should respond until it closes, so the player can't start a level while an unlock decision is pending.

Right now `levelManager.interactionBlocker` is a bare child made with `Child` under the level manager's transform. It probably has no graphic, so it catches no clicks. Each `UnlockPanel` is also parented to its unit's transform, deep inside the levels. Because draw and raycast order follows the hierarchy, the blocker can't sit above the level buttons and still stay below the panel. I make the blocker an `Image` directly under `mainPanel`, added after the levels. I then put each unlock panel under a holder in `mainPanel` named after its unit. These holders come after the blocker, so they draw above it. Just reordering siblings inside the unit wouldn't help, since the blocker would still be inside the same subtree as the level buttons.

Naming the holder after the unit keeps paths like "unit1/unlockPanel/okButton" working. I still need to check that `unit.unlockPanel` and the level manager logic don't rely on the panel being a child of the unit. It's probably also worth confirming that the menu buttons come before the blocker in `mainPanel`. The test should click level3, assert that clicking level1 reports "no active button", and then confirm the panel's ok button still works.